In this test class, a test builds its own client connection: it resolves the client controller, sets the test credentials and asserts that the client is valid. That copies the connection setup the upload/download tests already have. The test should connect the same way those tests do, so the credentials and setup live in one place.

Right now the test opens a Perfil and then does the connection inline. It gets ClientController from Program.ServiceProvider, calls SetClientConfig with the ana@example.com credentials and asserts IsClientValidAsync. UploadDownloadTests already has a private Conectar(perfil, delete, rename) that starts with those same first steps. The two copies can drift apart, for example if the credentials change. I'll make Conectar internal so this test can call it with the perfil and "false" for delete, leaving rename at its default. That also makes the Microsoft.Extensions.DependencyInjection using here unnecessary.

I have to check what else Conectar does after validation, probably writing config based on delete and rename. If so, this test now gets more setup than before. The scan-folder file it writes and the DirectoriesController logic it checks must still work under that setup. After the change, the test should still pass with the shared connection.